The companion barracks in this file does nothing yet. Facing always returns a default value, and SpotNear returns a default position no matter where the barracks stands. Players need companions released or sent out from a barracks to appear on the ground just in front of it, on the side the building faces. The barracks' yaw arrives with the order as text, and when no yaw is sent the spot should fall straight ahead.

Right now this part of CompanionBarracks is a set of empty members. Facing(string) returns default, SpotNear(Vector3, object) returns default, and Order, Ask, ReportGone, On, Row and Listing sit here as hollow placeholders. The real roster, the RPCs, Row, Listing, On, Ask and Order now live in a separate partial file. Keeping duplicates of them here would clash, so these members leave this file. What stays here is the geometry, plus the empty Register.

Facing parses the order's argument as a float using InvariantCulture and NumberStyles.Float. This matters because a comma-decimal locale would otherwise misread something like "90.5". A parsed yaw becomes Quaternion.Euler(0, yaw, 0). Anything unparsable, including an empty string, gives Quaternion.identity, which means straight ahead. SpotNear now takes that Quaternion instead of object. It steps 2 m along facing * forward and snaps the result with Companion.SafeGround, so a companion is not placed inside a slope or in mid-air. Callers that passed Facing's old object result need a look, though they probably already pass it straight through. A test should check four things: yaw 90 yields a spot about 2 m along +x, an empty or garbage argument yields a spot along +z, comma-locale parsing of "90.5" is still correct, and the height comes from SafeGround.